Each generated NEXO type file declares an empty, COM-visible interface (for example IPaymentDataType) just above its class. This scatters interface declarations across many files and mixes them with the serializable class. Each interface should be declared only once, in a consistent place, so the per-type file holds just the class. The COM identity and XML output must stay the same.

Right now this file opens with an empty public interface, IPaymentDataType, before the class. It carries GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, XmlType(AnonymousType=true), XmlRoot, InterfaceType(InterfaceIsDual), a fixed Guid and ComVisible(true). The XML attributes and DebuggerStepThrough probably do nothing useful on an empty interface. IInstalmentType, ILoyaltyAmountType, IPaymentRequestType and IPaymentTransactionType follow the same pattern in their own files. I could just trim the attributes in place. Instead I'm taking the interface declaration out of the type file entirely, so the file only holds the class with its ClassInterface(None) and related attributes.

The class very likely still implements IPaymentDataType, so the interface has to stay declared exactly once somewhere in the NEXO namespace. I still need to check where that declaration ends up. It must keep the Guid 10355c12-4672-48ac-8c6e-702fdf47ef8b, InterfaceIsDual and ComVisible, or existing COM clients lose the binding. A duplicate declaration would break the build. Tests should confirm that the project compiles and that the exported interface Guid is unchanged. They should also check that XML serialization of PaymentDataType gives the same output as before.